The title-bar colour picker test in ColourAndMenuTests does not test the product through its real screens. It builds a fake ColorPickerView prefab by hand, with its own ColorPicker and sliders, and places a lone ColorPickerTrigger. It then checks behaviour that the real scene may not share. This duplicates the colour-picking coverage that now belongs to the editor's property-area tests, which drive the real picker on a selected conveyor. The duplicate should be dropped, and the class summary should say what it covers: the legacy front end's colour rows, their palettes and its interface display menu.

Today ColourAndMenuTests holds a test named TheTitleColourTriggerOpensThePickerAtItsSwatchAndSlidersReportTheNewColour. It resets the scene, creates an engine prefab called "ColorPickerView" and adds ColorPicker and ColorPickerView components to it. It wires the H and A sliders with a local MakeSlider helper, which fakes a ColorSlider with a Slider, a TMP_InputField and a MaxValue of 255. It then places a ColorPickerTrigger named "TitleColor", clicks mOpenColorPickBtn, asserts that the alpha is 1 and nothing has been reported, and pushes the hue slider to 1/3 to see green come back. Every part of that picker is built by the test, so it proves the hand-made wiring works rather than the shipped prefab.

Picker coverage now lives in a separate property-area test. There the editor is opened, a conveyor is selected, mOpenColorPickBtn under MainColorPickerTrigger is pressed, and the real "A/Slider" is moved. That test checks that the model's AppearanceComponent colour changes, that the picker closes and that the swatch image updates. It covers the same ground more faithfully, so I am deleting the synthetic test and its MakeSlider helper rather than rewiring them onto the real prefab. Keeping both would mean two competing descriptions of one picker, and the hand-built one can drift from the real scene without anyone noticing.

With the test gone, the using directives for Assets.SimpleColorPicker.Scripts and Tests.Framework probably become dead in this file. ColorPicker and ColorSlider only appeared in the deleted code, and Prefabs and EngineHost.Prefab were used there. I still need to confirm that the remaining tests don't call anything from Tests.Framework before removing that import. TMPro, UnityEngine.UI and MainInterfaceUI stay, because the property-row colour test still uses TMP_Text-style rows, colorDisplay and the presets pool. The class summary changes to describe what remains: the legacy front end's colour rows with their palettes, and the interface display menu.

No new assertion belongs here. The test just before the removed one, which checks that picking a preset swatch reports "2", turns colorDisplay blue and returns the presets window to its pool, stays as it is. The picker behaviour that matters, opening at the model's colour and reporting the slider's colour, is pinned by the property-area test instead. The file just needs to compile cleanly without the dropped imports.